The metadata attributes on the AnimationDrivenRagdoll SDK classes, such as PhysicsDriveAsset, MuscleData, MuscleState and PhysicsTrackingAsset, are littered with explicit (ushort) and (byte) casts on every type code, alignment, size and array element code. This makes the files noisy to read and review. Editing an offset or type code also means working around the casts. I want these attributes written with plain numeric literals throughout the SDK, with the same values and the same meaning: class flags, alignment, size, field type codes, offsets and array element types must not change. The whole SDK must still build.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage narrows its numeric arguments by hand. In PhysicsDriveAsset the class meta reads as a cast 49u, then 16, then a cast 256u. Each of the 24 fields carries a cast type code: 16418u for the Vec3 and LinearTransform slots, 115u for the CString, 16627u for the ints, 16517u for the enums, 16691u for the floats and 16547u for the bools. The casts add nothing a reader needs. They are there only to make the literals fit the attribute constructors' parameter types.

The literals in this file are uint literals with a u suffix. C# will not implicitly convert a uint constant to ushort; constant narrowing applies only to int constants. So dropping the casts only compiles if the constructors accept these arguments as uint or something wider. I need to check the attribute definitions and adjust their parameter types so that plain literals bind. I can't simply strip the casts and hope. In other files the arguments are plain ints such as 49, 8 and 32, which would narrow implicitly anyway. Those files are the easy case, but they should follow the same style so the SDK reads consistently.

I prefer changing the accepted parameter types over the alternatives. One alternative is keeping the casts and living with the noise. Another is rewriting this file's literals without the u suffix so that int-to-ushort constant narrowing kicks in. That would work here but leaves the contract fragile and inconsistent across files. Whatever the constructors store internally, the values they expose should be unchanged. Every value used here, up to 16691, fits in 16 bits, so nothing overflows whichever way the storage goes.

Overload resolution is the edge case I worry about most. EbxFieldMetaAttribute is used in a two-argument form, as in (16547, 48u), and in a five-argument form with a type, an array flag and an element type code. This file passes a bare null as the third argument. In PhysicsTrackingAsset, SelfCollisionForceThreshold keeps an explicit (Type)null, which suggests there may be overloads that a bare null could make ambiguous. Once the casts go, I need to confirm that every call still resolves to the intended constructor. That matters most where the element type code changes from a cast 0 or 49 to a plain literal. The second argument also varies: here it is a plain int offset such as 48, while elsewhere it is 48u. Both forms have to keep binding.

Beyond this file, the same cleanup has to reach every generated SDK class that uses these attributes. Any readers that consume the metadata through reflection may need a look if the property types they read change. The doc comments in PhysicsDriveAsset describe the layout: Vec3 at 48 and 64, transforms at 80 and 144, the name at 208, ints at 216 and 220, floats from 228, enums at 272 through 280, bools at 284 and 285. They stay accurate because no offset changes.

A test should build the full SDK and then reflect over a few representative classes. For PhysicsDriveAsset it should assert the class meta values 49, 16 and 256. It should also assert field metadata such as ParentPosition with 16418 at offset 48 and IsAngularEnabled with 16547 at 285. For PhysicsTrackingAsset, TrackedJoints should keep its array flag and element code 49. Those checks pin down that only the spelling changed, not the values.